Changing a user's e-mail stores the new address exactly as typed, but other methods store e-mails lower-cased. So a mixed-case e-mail set through this path can fail later lookups by e-mail. The new e-mail should be saved lower-cased, consistent with the rest of the user data.

The e-mail update method builds an UPDATE on User that sets userEmail where either userEmail or username equals @Username. It passes username.ToLower() for the lookup but binds @UserEmail to the raw email argument. The existing comment already admits this mismatch with other methods, which store e-mails lower-cased. Any code that matches userEmail against a lower-cased value will probably miss a row written here with uppercase letters. The same problem applies to the next call of this method itself, since its WHERE clause compares userEmail to a lower-cased name.

The smallest consistent fix is to lower-case the email parameter the same way username is, and rewrite the comment to match. Normalizing in SQL, or comparing case-insensitively at read time, would break from how the rest of the class handles this. A null email would now throw before the query runs; callers probably never pass null, but that needs a look. Rows already stored in mixed case stay as they are. A test should set a mixed-case e-mail and assert that the stored value is lower-case and that a later lookup by that e-mail finds the user.